The "What's new" window after an update has a checkbox reading "Show this again after the next update". It is ticked by default, hard-coded in English, and nothing the user picks is saved by the window. Users want a localized "don't show again" option that actually holds: once ticked, the window should stop appearing for the installed version and come back only when the version changes.

Today WhatsNew builds a checkbox, showAgain, that starts checked, with fixed English text. ShowWhatsNew shows the dialog and returns showAgain.Checked, so the caller gets "true while the user wants to see it again". The form itself persists nothing, so whether the choice sticks depends entirely on what the caller does with the return value. The wording also promises something about the next update rather than the current version.

I'll turn the control into dontShowAgain, unchecked by default, with its text taken from the shared resource string PopUpHideHelpForm_LocalizeForm_DontShowAgain through GalriTo, so it matches the existing hide-help wording and is localized. When it is ticked, ShowWhatsNew writes WhatsNewDisplay "1" through ConfigManager before returning. This mirrors how the EULA form is being changed to store an acceptance in AgreeToEula itself. Keeping the write in the form means every caller gets the same behaviour and none can forget to save. Per the doc comment, the module is meant to skip the form until the version changes. Whether the stored "1" is really cleared or ignored on a version change still needs a look.

The return value now means the opposite: true when the user ticked "don't show again". Every caller of ShowWhatsNew has to be checked and inverted where it read the result as "show again". Otherwise a caller could re-enable the form or clear the setting I just wrote. A test should pin down three things: nothing is written when the box is left unticked, WhatsNewDisplay becomes "1" when it is ticked, and the return value matches the box.